The routine that calls a character over to clean near a target is hard to follow because its locals have meaningless names: a boolean called flag, an array called array2, and a nullable called num. Anyone reading it has to trace each one back to its assignment to learn what it holds. I want these locals renamed so their purpose is clear at a glance: whether a dirty point was found nearby, the memory links handed to the behaviour, and the id of the character's current behaviour. Behaviour must not change at all; this is purely for readability and easier future maintenance.

The method first searches grid points around the target's grid position within spreadRadius. It sets a boolean the moment it finds an in-map point whose block Cleanliness is below maxCleanliness, then breaks. If the boolean is still false, it returns. Next it builds an array of CharacterBehaviour.MemoryLink. When the target is a FurnitureInstance, the array holds either a single "InteractiveTarget" link or a copy of this.memory with that link appended. If the target is not furniture, the array stays null. Finally it orders pooled characters by current behaviour priority and calls AddBehaviourGroupById on each. It reads the character's currentBehaviour?.Id into a nullable long and stops at the first character whose current behaviour is now this.BehaviourId, recording that character in lastCharacter.

The problem is only naming. flag, array2 and num say nothing about what they hold, and array2 even suggests that an array1 exists somewhere. I'll rename them to hasDirtyPoint, memoryLinks and currentBehaviourId. These names follow the existing comments and the conditions each variable captures. I'm not restructuring anything, such as replacing the foreach-with-break by an Any() call or building memoryLinks with a collection helper. Those changes would alter allocation patterns, and the search is deliberately the NoGC variant, so I want the logic to stay exactly as it is. The loop index j is short but conventional, so I'll leave it alone.

The edge cases have to survive the renames unchanged. memoryLinks must still be null for non-furniture targets and must still be passed as null to AddBehaviourGroupById. The nullable comparison between currentBehaviourId and this.BehaviourId must keep its lifted semantics, so a null current behaviour compares unequal. The renamed identifiers must not collide with other locals or with the lambda parameter c. They are all method-local, so nothing outside the method should need touching, though a search for the old names within the method is worth doing.

Since behaviour is meant to be identical, no new test targets the rename itself. The existing behaviour is still worth pinning down: no character is called when every nearby point is at or above maxCleanliness; a furniture target produces an "InteractiveTarget" link appended after any existing memory; and at most one character ends up as lastCharacter.